The touch key "*#c:N~" is supposed to bring back parked debit N at the till, but it does not behave like taking a parked debit up with "?". A recalled debit stays in the day's list of parked debits, its lines do not appear on screen, and an unknown number can throw away the sale in progress. Recalling should put debit N's lines on screen, take it out of the parked list, and let it be paid and saved normally. An unknown number should leave both the current sale and the parked debits untouched.

The recall code counts the matching rows per seller and keeps the seller with the most, so on a tie the last one wins. It loads that debit only when cpt is above zero. Otherwise metierdebit stays null, so a number that matches nothing leaves the current debit with nothing to fall back on. When a debit is found, `_MetierDebit` is swapped for it after `RemoveReglement`. Nothing tells `_MetierJourneeVente` that the debit was taken up, and the display is not refreshed. The debit therefore stays in `GetDebitsEnAttente()` and its lines are not shown.

The row helper `HasLine` calls `DataReader.Read()` before it checks for NULL. Inside a row callback the reader is probably already on the row, so this moves forward a row and likely skips or misreads matches. It should only test the column of the current row. Other callers of `HasLine` still need a look, in case any of them relies on the extra read.

I'll start metierdebit at `_MetierDebit`, so that cpt 0 keeps the current debit. After the swap I'll do what "?" does. I'll call `RepriseDebit` on the day's parked copy, found by `GetLigVteNoLigVte()`, and fall back to the loaded debit if no copy matches. Then I'll call `AfficheDebit()`. Going through the journée's own take-up, rather than removing the entry from the list by hand, keeps both paths in step on whatever `RepriseDebit` records. The seller change and the operation-name update stay as they are.

The test parks a three-line debit with F9 and notes its ligvte number. It opens a new sale, scans one article, and types an unknown recall number. A further scan must then leave two lines, and the parked debit must still be in the list. Recalling the real number must show three lines and remove that debit from the parked list. Paying with `*ge{u}:90` and "FT" must then store the row with pvtttc 90, enattente false, quarantaine 0 and three detvte lines.